The navigation vertex type is being unified under LocationDistance and the edge tag under LinkSegment across the navigation code. ConnectorCrossing still stores and exposes the old NavigationVertex, so crossing data no longer matches the vertices the graph produces and consumes. It needs to use the same vertex type as the rest of the graph.

ConnectorCrossing is a private sealed class that does nothing but pair a double Distance with a link node. Today the node is typed NavigationVertex: the backing field, GetLinkNode's return type, SetLinkNode's parameter, and the summary comment all name it. The graph code elsewhere now builds its AdjacencyGraph and its reverse bidirectional view over LocationDistance vertices with LinkSegment tags. GetNodeBoundaryNavigationVertex also returns LocationDistance now, so any crossing that hands its node to that code would be the wrong type.

I'll retype the field, getter and setter to LocationDistance and update the summary to match. Nothing else in the class changes; there's no logic to adjust. Keeping the accessor pair rather than turning it into a property avoids touching callers. I still need to check any remaining NavigationVertex uses in this file and the unseen ones, since compiling is the real test. A test that a node set through SetLinkNode comes back unchanged from GetLinkNode would pin this down.